When the goat gets into a vehicle, its shadow is hidden as it should be. When the goat climbs back out, the shadow never returns, so for the rest of the level the goat walks around with no shadow. The shadow should come back every time the goat leaves a vehicle.

Getting into a vehicle runs the controller-change code, which calls GameObject.Find("Goat_Shadow") and then SetActive(false) on the result. Getting out, in the branch that restores the Character controller, calls GameObject.Find("Goat_Shadow") again so it can turn the shadow back on. GameObject.Find only returns active objects, so by then it returns null. The if-check fails and the shadow stays hidden. I could look the shadow up once at start-up, or search under the goat's transform. The simplest fix is to keep the reference I already get when hiding it. I'll store it in a field, mg_GoatShadow, next to the other controller-change state. The exit path then uses that field. The null check stays, since a scene might have no shadow. If the exit path runs before the goat has ever entered a vehicle, the field is null and nothing happens, which is fine.

The test scene needs a Goat_Shadow child on the goat so the behaviour can be checked. The car test should assert that the shadow is inactive while driving and active again after tapping CharacterEnableButton.